Projecting a Web Mercator (102100) point back to geographic coordinates works only for WGS84 (4326). Go To XY projects into NAD83 (4269) and should get the same longitude/latitude, with the result carrying the 4269 spatial reference, so locations agree across tools.

Today the test projects the point to 102100 and then back with a single call to ProjectPointAsync using 4326, and checks that results[1] returns -74, 40.7. The Go To XY path uses 4269 instead, and that target probably has no handling in the geometry helper. It may fail, or it may come back with the wrong WKID. NAD83 and WGS84 differ by well under a metre at this scale, so the helper can treat 4269 as another geographic target. It should use the same inverse-Mercator math and stamp the requested WKID, rather than needing a real datum shift. The helper code that picks the target sphere or geographic branch needs updating to accept 4269.

The test should project back to 4269 first and then to 4326. It should check that both results[1] and results[2] match -74 and 40.7 to 9 decimal places, and that results[1] reports WKID 4269. That last check catches a helper that quietly returns 4326 no matter what was asked for.